The IDE's test classes each set up and tear down their own scratch folder in the same way. BuildTests, ProjectTests and EditorTests each pick a random temp path, create it in the constructor and delete it in Dispose. ProjectTests and EditorTests also each keep a private copy of a small "write this text to a file in the folder and give me its path" helper. BuildTests writes its files with long Path.Combine calls instead. I want this temp-folder setup defined once and shared by all three classes, so new tests get it without copying boilerplate and the copies cannot drift apart.

Today BuildTests is an IDisposable with a readonly `dir` under the temp path. Its constructor creates the folder. Its Dispose disposes `main` if one was started and then deletes `dir` recursively. Its Start helper writes a.cs, the numbered b files and p.csant with File.WriteAllText(Path.Combine(dir, ...)). It keeps the project path in a local and then passes it to UI.Start. The build test also writes an empty old.exe the same way. The same field, constructor and delete pattern appears in ProjectTests and EditorTests, and both of those carry an identical private Write helper.

I'm pulling this into one abstract base, InTempDir, in the shared test helpers file next to UI. It owns the protected `dir`, creates it in a protected constructor, has a protected Write that returns the path, and deletes the folder in a virtual Dispose. I'm choosing inheritance over an xunit fixture or a helper object because each test instance needs its own folder, and the existing classes already use IDisposable per instance. Because Write returns the path, Start can hand Write("p.csant", ...) straight to UI.Start and drop the local. The ordering in Dispose matters: each subclass overrides Dispose, releases its forms first (main in BuildTests and ProjectTests, the editor windows in EditorTests), and only then calls base.Dispose. That way nothing still holds files in the folder when it is deleted. `dir` must stay accessible, because the project XML embeds it as the `out` property and B.Replace uses it.

No behaviour should change, so the existing tests are the check. Build and Run should still produce the same output and files. Every temp folder should still be gone after each test, including when no MainForm was ever started and `main` is null.